The UI code refers to the shared kit's classes under several made-up alias names. The language helper is called KittyLang in one file and Lang in another. The widget helpers are WidgetKit in one file, Fields in another and Widgets elsewhere. The same pattern hides the animation storage and screen player classes. A reader has to check each file's using lines to know what a name means, and searching for every use of the language or widget helpers misses the aliased ones. Each kit class should be called by its own name everywhere, the same way in every file. Behaviour must stay exactly as it is.

In the meter drawing code, the area bar and the GIF bar call the kit's language helper through the alias KittyLang. It is bound to CynoVex.Kit.Lang and used for T and F on labels like "Area", "GIFs", "already {0}" and "{0} SignLink signs". Other files do the same with different names. The settings file aliases Lang to KittyLang for Lang.Choices. The sources picker calls CynoVex.Kit.Widgets "Fields", and the move panel calls it "WidgetKit". The sign preview aliases SignLink.Animation.StoredAnims as SignAnim and ScreenPlayer as Screen. None of these aliases add anything. They only make one class go by several names.

Here, the file has no using for CynoVex.Kit, so it needs an alias or a full qualification to reach Lang. I am keeping an alias but naming it after the class, Lang = CynoVex.Kit.Lang, so the calls read Lang.T and Lang.F as they do in the rest of the project. The other files already import CynoVex.Kit, so there the aliases can simply go and the plain names Widgets and Lang resolve. Before dropping the alias in the move panel, I need to confirm that nothing else in scope is also called Widgets. In the preview file I write Animation.StoredAnims out in full instead of importing it. The preview also uses Unity types, and a bare "Screen" would collide with UnityEngine.Screen, which is probably why that alias existed in the first place. Uses of the old Screen alias elsewhere in that file still need to be checked and qualified.

This is a pure rename, so the test is that the project builds and every string, number and colour threshold stays untouched. That means the 614400L and 460800L limits, the 100 m figure, the budget * 3 / 4 threshold, and the translated format keys. The translation keys must not change, or the lookups would fail. A search for the old alias names should then come back empty.